The tool-settings view model compares the frame host type against `FrameHostType.Wall`, but the enum member for walls is `FrameHostType.WallFrame`. The default-filling for "recalculate first/last stud spacing" and "auto-align cripples with studs" should use the current wall value, so the project builds and wall frames get their wall-specific defaults.

When the nullable settings `RecalculateFirstLastStudSpacing` and `AutoAllignCripplesWithStuds` have no value, the code fills them in. It first checks `GLOBAL_STATE.FRAME_HOST_TYPE == FrameHostType.Wall` and then branches on `GLOBAL_PARAMETERS.DUT` (imperial or not). `GLOBAL_STATE.FRAME_HOST_TYPE` now defaults to `FrameHostType.WallFrame`, and the enum is referenced from `Classes.DataClasses`. So `Wall` is a stale name. I will point both checks at `WallFrame` and leave the branch bodies alone.

I could switch to `GLOBAL_STATE.IsWall()`, which another view model already uses. But that would be a separate choice about which host types count as walls. The other files make the same one-for-one rename (`Wall` to `WallFrame`, `ConfigurationType.None` to `NONE`), so a literal rename keeps the behaviour the same.

Other uses of the old name across the project still need a search. A test should set `FRAME_HOST_TYPE` to `WallFrame`, leave both settings null, and check that the wall defaults apply for both unit systems. It should also check that a non-wall host does not get them.